The play-mode test suites each keep their own copy of two helpers: one that plays frames until a condition holds or a time limit passes, and one that fails the test if a script threw. The copies have drifted apart. One wait counts summed frame steps instead of game time and asserts on its own. One exception check filters the log differently from the rest. Tests in different classes therefore do not mean quite the same thing by "wait up to N seconds" or "no exceptions". There should be one shared definition of each, used by every test class.

Right now ChaseTests has a private Until that records Time.time plus the given seconds as an end point. It plays frames while Time.time is below that end, checks the condition before each frame, and returns the final result so the caller can assert with its own message. Its NoExceptions is an Assert.Empty over the log lines that start with "Error: " and contain "Exception", with Distinct applied. MenuTests and CarTests each define NoExceptions as Assert.DoesNotContain over the same predicate. WorldTests has a void Until that adds Player.FrameTime to a counter instead of reading Time.time, then calls Assert.True itself. That makes four files and three shapes for two ideas.

The real difference is in how the time limit is measured. WorldTests counts frame steps, while ChaseTests reads the game clock. Time scale can change during a run; ChaseTests checks that Time.timeScale drops below 1 in slow motion. If Time.time follows that scale, which is probably so, the two loops run different numbers of frames for the same number of seconds. I want "seconds" to mean game seconds everywhere, measured against Time.time. That is what the ChaseTests version already does, and it is what the doc comment promises.

The static Play class already holds the shared query helpers, such as Shows, Logged and Car, so both helpers go there. Until returns a bool rather than asserting. Most ChaseTests call sites pass their own failure messages, and one of them uses the result as a value: Assert.Equal(apart < 3, …) expects false when the cars are far apart. A version that asserts internally could not serve that caller. WorldTests keeps its own local Until, since its call sites rely on the assertion. It becomes a one-line wrapper that asserts on Play.Until, so only one loop is left in the project. I write the loop so the condition is tested in the loop guard and a frame is played only while the condition is false and time remains. The result is then read once more on the way out.

For NoExceptions I take the Assert.DoesNotContain form that MenuTests and CarTests already use, with the same predicate. ChaseTests loses its Distinct and Assert.Empty, so the failure output for that class changes. Which lines count as a failure stays exactly the same. I put a doc comment on it explaining that the log records a caught exception as an error line.

A few edge cases matter. If the condition already holds on entry, no frame should be played, which matches the old ChaseTests behaviour. If it never holds, the loop stops at the first frame where Time.time reaches the end, and the result is false. With zero or negative seconds, no frame is played and the current state is returned. For WorldTests, switching from a frame counter to Time.time could change how many frames a wait allows if time is scaled in those scenes. That still needs a look, though the limits there probably have enough room.

Every call site in ChaseTests, MenuTests and CarTests moves to the Play versions, and the private copies go away. The existing suites are the main check: they should pass unchanged, including the Assert.Equal case where the expected result is false. A direct test could also confirm that a condition true on entry plays no frame, and that a condition that is never true returns false after about the given game seconds.